The asset bookkeeping in the core plugin implementation casts each URN string to System.Object before storing it in the asset maps. Related code does the same when adding to or checking collections. The casts do nothing: the key is a string either way, and the maps already accept any object. They make simple put calls harder to read and suggest some conversion that never happens. The wanted outcome is cleaner code that behaves exactly as before. Storage, replacement on a repeated URN, and lookups by URN must not change.

At present, addAcquiredAsset, addSubscribedAsset, addAsset and the loop that fills displayAssets and mapAssetURNToID from the assets list all store entries under asset.getAssetURNString(). Each call upcasts that string to System.Object first. An upcast from string to object is implicit in C#. If the put parameter is typed object, which the casts probably mean, the cast changes neither the reference nor which overload is chosen. So the keys are already the same string instances, and equality between keys is decided by the string itself, not by the static type at the call site. Removing the cast therefore keeps "a repeated URN replaces the earlier asset" true. It also keeps displayAssets and mapAssetURNToID in step, so hasAsset and getAssetIdByURN still agree.

I will drop the casts and leave each call unchanged in every other respect. That is better than adding typed wrappers or switching the fields to generic dictionaries, because those would touch every reader of these maps and could change behavior. One thing I need to confirm is that the map type has no put overload taking a string whose behavior differs from the object one. If such an overload exists, removing the cast would quietly route calls to it. The same check applies to add and contains on the list and set types in the criteria wrapper code, where I am removing identical (object) casts in the same pass.

A test should add two assets with the same URN and different IDs, then confirm that only the second one remains. It should check both the display map and getAssetIdByURN, and do the same for the bulk-load loop. It should also confirm that removeAsset with a URN passed as a string still removes the entry.